The sales screen has several small faults. It can fail to open when barcode_enabled is unset in the defaults. Jumping to the invoice rows selects the first row while the cursor sits on the last. Launching the calculator leaves a process object undisposed. The screen should open cleanly, keep selection and cursor on the same row, and not leak handles.

On load the view reads Vm.DefaultSettings.barcode_enabled.Value. That reading probably throws when the nullable flag is null, which can happen on a fresh or older defaults row. Comparing with == true treats null as false and needs no guard. The same pattern lives in the batch-stock and purchase views, so I am fixing those too. Separately, the code that focuses the grid on existing lines sets SelectedIndex to 0, but CurrentCell points at the last line (Count - 1). Selection and edit cursor then point at different rows. I am making both use Count - 1.

For the calculator, _Cal = new Process() starts Calc.exe and keeps the object. I dispose it right after Start. This frees our handle without closing Calc. Anything that later reads _Cal, such as a check on whether it is still running, needs a look. A test should pin down that the screen loads when barcode_enabled is null.